The league team list and the league table in clsAllTeams come back empty: both private loaders just return True without loading anything. Callers need every team of the league, with its club and nation names, ordered by name, and the full competition table of the division.

Right now getAllTeamsOfLeague and getTableOfLeague in clsAllTeams are empty and just return True, so allTeams never gets filled. The service class already has getTransferData and getLeagueRows for lookups, and it now has a shared computeLeagueTable. So I don't need to build a second table calculation here. For the team list, I load the club and nation id/name pairs into _allClubs and _allNations, then read every team of _leagueID ordered by name. I fill teamid and teamName, and resolve clubName and nationName through getClubData and getNationData. Every selectionMode gets the same by-name list for now. I should probably check that the sortable variant doesn't expect a different order.

For the table I call computeLeagueTable on _divisionID from gameday 1 to Integer.MaxValue with mode 0, which means the whole competition, all games, and no comparison. A team with no games, like Delta Devils in the test data, still has to appear. Tests should pin down the alphabetical team names, the club and nation of one team, and the standings order, points and goals.